The code that wraps an absolutely positioned ErrorFormatter in its own span holds the case-preserved style keys it finds in four variables named key1 through key4. A reader has to go back to the switch to learn which one means position, left, top or z-index. That makes the block harder to review and easy to get wrong when the wrapper logic changes. Please give these variables names that say what each one holds, so the wrapper-building code reads plainly. Rendering behavior must stay exactly the same.

At present the block walks ErrorFormatter.Style.Keys and lowercases each key. When the lowercased key matches "position", "left", "top" or "z-index", it saves the original key into key1, key2, key3 or key4. Each one starts out as "unknown". Later it reads Style[key1] as the position to check. If the formatter is absolutely positioned, it removes that entry. It then copies left, top and z-index into a wrapper span's style string and removes each of those entries, so that a later render does not position the formatter a second time. The logic is fine. The trouble is that the numbered names carry no meaning, so a line like Style.Remove(key3) only makes sense after going back to the switch.

I'll rename the four to positionKey, leftKey, topKey and zIndexKey, and update every use. That covers the switch assignments, the lookup into checkPosition, the Remove of the position key, and the read-then-Remove pairs that build the wrapper. I'm not changing control flow. Turning this into a dictionary keyed by the lowercased name or a helper method is a bigger change than the task calls for and would make it harder to check that behavior is unchanged. The variables are local to this method, so no other code should need edits, though a quick search for stray references is cheap.

Edge cases stay as they are. If a style key is absent, the variable keeps "unknown", and lookups return null as before. Keys with mixed case are still handled because the original key is the one stored. Any existing test of this rendering path should pass unchanged. A useful one to pin down is a mixed-case "Position:absolute" with Left, Top and Z-Index. It should produce the same wrapper span text and leave those entries removed from the formatter's style.